Two test fixtures each carry their own copy of the same code to pick an unused loopback port: bind a throwaway listener to port 0, read the port, then stop. The copies should become one shared piece of test infrastructure, so that any fix or change happens in a single place.

In the StartedProgram constructor I open a TcpListener on IPAddress.Loopback with port 0, read the port from its LocalEndpoint, stop it, and build the Api URL from that port. StartTarget in another test class does the same thing with a listener named probe, only to build an HttpListener prefix. I am moving this into a public static FreePort on the StudioApi helper class, which already holds the shared HTTP calls, and calling it from both places. Once that is done, neither file needs System.Net.Sockets, so I drop that using from both.

The race stays exactly as it is: the port is free when probed, but something else could take it before our server binds. That is out of scope here. I am not adding a retry loop or letting the server choose its own port, so behaviour does not change. No new test is needed. The existing fixtures still starting their servers on the returned port is enough to show the change is correct.